Changing a signal breakpoint's behaviour works only once. After the first switch between catching and not catching a signal, every later request that repeats the same setting toggles the breakpoint again. Repeated identical requests should leave the breakpoint unchanged, so the debugger honours what the user chose.

When a signal breakpoint request comes in for an id already in `_signalBreakpoints`, the code compares the incoming `Behaviour` with the stored `SignalBreakpoint.Behaviour`. If they differ, it calls `EnableAndBindPendingBreakpoint` on the stored `PendingId`, enabling when the new behaviour is `SignalHandlingBehavior.Catch`, and otherwise disabling. The stored `Behaviour` is never written back, so it keeps its original value. After one change, every later request with the new value still differs from that stale value and repeats the enable or disable call.

The fix is to assign the incoming behaviour to the stored entry inside the branch, right after the enable or disable call. Then the next comparison is against the latest state. Dropping the comparison and always calling enable would also stop the flip-flop, but it would push redundant enable calls on every request. The assignment needs `Behaviour` to be settable on `SignalBreakpoint`, so that still needs a look. A test should send Catch, then a different behaviour twice, and assert that the enable call happens once for the change and not on the repeat.